The test host's press helper places the pointer at an object's screen position using the main camera. GUI elements are drawn by a separate GUI camera, so presses on buttons and labels land in the wrong place. Presses should use the GUI camera when the scene has one, and fall back to the main camera otherwise.

At the moment Press projects the object's world position through Camera.mainCamera and passes that point to EngineLoop.PointerDown. The release goes to EngineLoop.PointerUp at Input.mousePosition. After that it sends the message and steps the loop. GUI objects are probably rendered by their own camera, found through the sBaseComponents.m_ksGUICameraTag tag. Projecting them through the main camera then gives a screen point that does not match where the GUI shows them, so any hit test or swipe logic that reads the pointer position behaves wrongly.

I look up the object with that tag and use its camera. If no such object exists, I keep the main camera, and if that is also null I keep Vector3.zero, so scenes without a GUI layer behave as they do today. The lookup should happen on each call rather than being cached, because tests rebuild the scene between runs. A test should place a GUI-tagged camera with a different view from the main camera and check that the pointer-down position matches that camera's projection.